When the playlist page is refreshed again before an earlier refresh has finished checking its contents, the list can show duplicated rows or entries from the older refresh. Each refresh should leave the list showing only the items that refresh itself found downloaded and playable.

Right now OnRefresh replaces mItems with a new ObservableCollection and binds it to mListView before it starts the awaited checks. After each IsDownloadAndPlay call returns true, the item is added through this.mItems. The field is read again after every await that returns true. If a second refresh starts during that time, it has already swapped in its own collection. The first refresh then keeps adding its results into the newer, bound collection, and the second refresh adds the same items again. That produces the duplicates and mixed rows.

The smallest fix is to capture the collection in a local when it is created and always add to that local. A later refresh then owns its own list, and an earlier one only fills a collection that is no longer bound, so nothing it adds reaches the screen. I could cancel the earlier refresh or serialise refreshes instead, but that means new state and cancellation plumbing just to keep rows separate. The drawback is that the stale refresh still runs its checks to the end. That wastes some work but does not corrupt the view. I still need to look at whether the else branch uses mItems in a way that could mix lists. A test should run two overlapping refreshes with a delayed IsDownloadAndPlay. It should then assert that the bound collection holds each playable item exactly once.